When one of the CSV unloads fails to import, the app shows an error message but still treats the import as successful. The tables constructor gets enabled and the import flag is set as if everything loaded. After that, the RIS ID and OKII filter buttons try to work on a list that was never filled, and the app fails. A failed import should leave the app in the "not imported" state, and those filter buttons should show a clear error instead of breaking.

Right now `ImportDataFromCSV` returns nothing. It calls `DataAsset.ResetLists()`, wraps the parsing in a try, and on an exception only shows a MessageBox with the exception text. The caller can't tell success from failure, so after the call it checks only `!IsDataSuccessullyImported`. It then enables `TablesConstructor` and sets the flag to true, even when the import failed. Depending on what `ResetLists` does, and on where parsing stopped, `DataAsset.ItSystemsAndHostsList` may be null. The filter click handlers pass that list straight to `GetAllRisIds` and `GetAllOKIIs`.

The smallest fix is to have `ImportDataFromCSV` return a bool: true at the end of the try block, false in the catch after the message is shown. The caller then enables the constructor and sets the flag only when that result is true. I'm keeping the existing MessageBox in the catch rather than moving error reporting up to the caller. That keeps the current user-facing behaviour the same. There is one edge case. If an earlier import succeeded and a later one fails, the flag stays true and the constructor stays enabled, while the lists have been reset. So the data-dependent handlers still need their own guard. In `RisIdFilter_Button_Click` and `OkiiFilter_Button_Click` I check `DataAsset.ItSystemsAndHostsList` for null first, and if it is null I show "Не удалось загрузить одну из выгрузок" and return.

Other handlers that read `DataAsset` lists probably need the same check, and I should review them. A test should cover three things. A malformed CSV directory must leave `TablesConstructor` disabled and the flag false. A valid directory must enable it. Clicking either filter with a null list must show the error and not throw.